Loading a backup can crash with a null reference. This happens when a procedure memory file converts to no state. Saving is also broken: it writes every procedure file even when its state is empty, so the written data disagrees with the count written earlier. Backups with empty procedure memories should load and save consistently.

On read, the loop adds each procedure file to procedureMemorySector and stores the result of ConvertProcedureMemoryCollectionToMemoryState in ProcedureMemoryStates[0, i]. It then sets .valid from validProcMemories[i] right away. When the conversion returns null, that assignment throws. The least invasive fix is to guard the valid assignment so a null state stays null. I don't want to invent a placeholder state, because other code probably treats null as "no memory here."

On write, the loop currently writes procedureMemorySector.MemoryFiles[i] for every i up to NumProcedureMemories. The count written before it apparently only includes entries with a non-null state. So I skip files whose state is null, and I update the comment to match. I should still check how that count is computed to confirm it really filters on null. A round-trip test should use a backup where one procedure memory converts to null. It should pin down that loading doesn't throw, that the entry stays null, and that the saved stream's count matches the number of files actually written.